The print manager's static constructor and instance constructor assign fields with meaningless names like AmsUPqC87m, fdRUAoi2w5, CbjUOXt8Cw and DyjUlLO0IG. Anyone reading or maintaining the code cannot tell what each one holds. The fields should have names that say what they store, with behaviour left exactly as it is.

The static constructor creates the shared BeAlonePrintManage first. It then looks up this machine's site number through ClientSiteManager.Instance.getSiteNoByMac using GetSystemInfo.GetMacAddress(), and sets another field to an empty string. The instance constructor clears one more string field. The assignments themselves are fine; the trouble is that AmsUPqC87m, fdRUAoi2w5, CbjUOXt8Cw and DyjUlLO0IG reveal nothing. I'm naming them from how they are used: _instance for the singleton, siteNo for the site lookup, strShopName for the static empty string, and clientName for the per-instance one. The last two are partly guesses from context, so I should confirm them where the fields are read.

The order stays the same. The instance is still created before the site lookup, so the comment about a lookup failure surfacing as a type initializer error still holds. This is a pure rename. The field declarations and every reference across the project, including the instance accessor and any code reading the site number, probably need updating in the same step. A compile of the whole solution should catch any reference I miss. Beyond that, a quick check that the singleton and siteNo still get populated is enough.